The journaling text box records a text change on focus loss even when the user only tabs through it. The comparison baseline is the last recorded text, so it does not match the control's contents after they were set some other way. Focus loss without an edit in that visit should record nothing, keeping journals free of spurious entries.

At present WPFJournalTextBox keeps m_preText, which holds the last text it recorded. OnLostFocus probably compares the current text with it to decide whether to write an entry. If the text changes without being recorded by this control, for example when it is set programmatically, m_preText goes stale. The next focus loss then looks like a user edit even when the user typed nothing. I'll hook GotKeyboardFocusEvent next to the existing TextChanged and LostKeyboardFocus handlers, and in the handler take Get<TextBox>().Text as the baseline. That way each focus session that starts with m_cachedText null is compared against what the box held when it was entered. I won't try to track every programmatic set in OnTextChanged, because that handler can't tell user typing from code.

One edge case is m_cachedText. When it is non-null, a change is probably still pending, so overwriting the baseline then would lose it, and I only refresh when it is null. As elsewhere, I'll catch exceptions and write them with JournalWriter.WriteComment. A test should set the text from code, focus the box, blur it, and assert no entry is written. A real edit during focus should still produce exactly one entry.